Drawing the arrow on a push button's drop-down part means passing the full argument list to the arrow-drawing method every time. That includes the base size, the button style and type, and the flags. Callers want a short way to draw that arrow sized from its rectangle, with disabled drawing allowed.

Today DrawArrowIndicator has two long forms. One takes direction, rect, baseSize, buttonState, buttonStyle, buttonType, baseArrowSizeOnSystemSize and allowDisabled, and passes outline as false. The other adds outline. A caller drawing a push button's drop-down arrow would repeat the same constants each time: the rect's own size as the base, UIElementButtonStyle.Button, UIElementButtonType.PushButton, no system-size basing, disabled drawing allowed and no outline. I am adding an overload that takes only direction, rect and buttonState and forwards those values to the full form. I am not adding optional parameters or changing the existing signatures, because they are public and the overload pattern is already used here.

The defaults need care. baseArrowSizeOnSystemSize is false, so the arrow sizes from rect.Size. allowDisabled is true, so a disabled state draws greyed. A test should check that the new overload draws the same output as the full call with those arguments, for both an enabled and a disabled state.